Many menu coroutines stop work and wait for the next frame once a fixed time slice has passed, but that slice is typed by hand in each place, usually as 0.016666668f and once as 1f / 60f. The budget should be defined once, so it can be tuned in a single place and every menu uses the same value.

In this file, four coroutine loops fill a list. Each one keeps a startTime and, when Time.time minus startTime is more than 0.016666668f, it resets startTime and yields a frame. The same literal appears in many panels, tiles and parts across the menu code. Some of them measure with Time.realtimeSinceStartup instead of Time.time, and one fixtures list writes 1f / 60f. Changing the budget today means hunting down every copy, and it is easy to miss one.

I'll add a shared constant, ROUTINE_TASK_TIME_LIMIT, on AppData, which these classes already use, and point every one of those comparisons at it. I won't add a helper that wraps the whole check. The call sites differ in which clock they read and in how they lay out the yield, so swapping only the threshold keeps behaviour the same and the change small. The constant should probably be set to the current 1/60 value, so nothing changes in timing. The clock in each place stays as it is. I should search the project for any other copies of 0.016666668f or 1f / 60f that are used as a frame budget. A test would check that lists still fill completely and that the scrollBar state, active only when counter is above 5, stays the same.